The tutorial match stops as soon as the combo step is done. The weapon step and the team-substitution step never appear, so players never learn those mechanics. The tutorial should continue from the combo to the weapon step, then to the substitution step, and only then end.

When the combo finishes, TutorialMenuManager sets attacks[4] and schedules endOfTutorialMessage after 2f. The later step that sets attacks[6] and hides comboButton and switchButton also schedules endOfTutorialMessage. That step is probably the weapon step. Nothing in this class schedules StartForWeapon or StartForSwitch, so those steps are unreachable. The existing comment even says they are reached only from outside. The fix is to chain the steps. The combo step should invoke StartForWeapon after the same 2f. The weapon step should invoke StartForSwitch after delayBetweenNextAction rather than ending the tutorial. I keep the string Invoke the class already uses, so the names must match exactly. I still need to check that the switch step itself ends with endOfTutorialMessage. Otherwise the tutorial would never close.

The comment on KicksPerformed is wrong as well. It says nothing in this class calls it, but the ActionSwipeListener on the same object sends it by name when the kick button's second press lands (AttackSwipeRight). I'll correct that comment so nobody renames or deletes the method. A tutorial test should walk every step and check two things: the weapon arrow and then the switch buttons appear after the combo, and the end message shows only after substitution.